BeamAsN gives wrong tension steel for a beam moment that comes with axial tension: the axial effect about the tension bars is counted with the wrong sign, and a large tension can produce a negative stress-block depth. The result should follow standard section equilibrium and stay physically sensible.

BeamAsN finds the stress-block depth from moment equilibrium about the tension steel. It treats Nu as a tension force at mid-depth. Taken about the steel, that force acts on the lever arm d − h/2 and opposes the compression from Mt. So the moment the concrete block must resist is Mt − P·(d − h/2), not Mt + P·(d − h/2). The current code adds the term. This inflates qf and the block depth, overstates the steel, and can wrongly return NaN, the doubly-reinforced flag. I will flip the sign in the qf calculation and in the doc comment. I keep the extra P/fy term, since the bars still carry Nu directly.

With the corrected sign, a large enough tension makes qf negative. Then disc exceeds d², d − √disc becomes negative, and (C·a + P)/fy would come out below P/fy. I will clamp a at zero. That case becomes a pure-tension answer: As = P/fy.

Tests should check three things. With Nu = 0 the result must not change. A moderate tension must give a smaller block depth than the old formula. A tension large enough to make qf negative must give exactly Nu/(0.9·fy).